When an album is opened whose script has no stored image sizes, and copying one of a page's variants fails, the opening breaks or records the sizes out of step with the variants. The failure should be reported, the opening should carry on, and every other variant should keep its own size.

While opening a page, the loop over its variants shows a MessageBox for any exception and continues. When the page's ImageBytesList is the " " placeholder, meaning no sizes were stored, each variant's byte size is appended to BytesList as ",n". Afterwards BytesList.Substring(1) becomes the list. A variant that fails adds nothing, so every later size moves one slot earlier and lines up with the wrong variant. If the page's only variant fails, or there are no variants, BytesList is empty and Substring(1) throws. So a single bad variant can stop the whole open.

I don't want to drop the failed entry or end the loop. Instead I add ",0" for it when sizes are being gathered. Zero is the mark for "regenerate", so the failed variant is rebuilt later and the later sizes keep their index. When no size was gathered at all, the list becomes empty rather than calling Substring. A test should hand-edit album.js to remove the albumImageSize lines and break the variant path so the copy fails. It should then check that the message names photo1.jpg and that ImageBytesList is "0".